A new ortho sheet has no way to be registered with the sheet definitions so that the next AcceptChanges writes it. This is a gap for programmatic callers and tests. There is also no way to drop pending changes that have not been written. Both should be possible through the sheet-definitions interface.

Today the sheet-defs class tracks changed rows in m_saveSet through AddToSaveSet, and AcceptChanges writes whatever is queued. Nothing public lets a caller hand over a freshly made DwgSheetDef. A test that builds a sheet and its views therefore has no clean route to persistence. The interface is gaining Add and ClearSaveSet, with ProjectDatabase beside them, so the implementation needs both. For Add I cast the IDwgSheetDef to DwgSheetDef and queue its row id. If the project database does not yet have the relationship type named by m_SheetDefToViewDefsRELNAME, I call DwgSheetDef.CreateDatabaseSchema first. That covers a sheet enlisted in a part whose database has never held a sheet, where the relationship would otherwise be missing. Checking for that one relationship type stands in for checking the whole schema.

ClearSaveSet just empties m_saveSet so that unwritten edits are forgotten. The cast means a foreign IDwgSheetDef implementation would throw. That is acceptable, since only DwgSheetDef exists. Tests should pin down three things. A sheet added to a fresh database is written by AcceptChanges. After ClearSaveSet, AcceptChanges writes nothing. Adding a sheet to a database without the schema creates the schema.